The end-to-end test for the carriage-sorting game does not play the game the way a player does. It calls the target-carriage reset, the selector start and end, and the submit handler directly, and it fakes every collision by sending trigger messages. A broken tap target, a touch area in the wrong place, or colliders that never meet would all go unnoticed. The test should play each round through real input: tap a carriage, drag the selector across the waiting passengers, let them walk in, and tap submit. It should still check the same scores and result page.

Today the local Board helper takes one train and a rider count. It waits until nothing is submitting or moving, then calls ResetTargetCarriage on the train's first child. It calls selector_Start, sends OnTriggerEnter2D to the selector for the first N active passengers, and calls selector_End. After a fixed 1.5 seconds it sends OnTriggerEnter2D to the carriage for the same passengers. After the boards, the test calls Game_QuestionSubmit directly. None of that proves that a tap, drag or overlap reaches the game. The scene setup now gives the carriages a tap target wired to ResetTargetCarriage, a touch area for drawing the selector, and a submit button kept apart from the other buttons, so the test can drive all of it through input.

I'll change Board to take a params list of rider counts, one per carriage in order, and give the input work to a shared Selecting.Board helper. It gets the touchArea object, game.selector, the passenger parent, game.arr_Carriages, and the same readiness condition, so it can wait between steps. After boarding, Board taps game.button_Submit where it is drawn, so the separate submit call goes away. The first round becomes Board(2, 2). Round 1 becomes Board(4), which fills only the first carriage and should still bring up the wrong card. The later rounds become Board(2, 2). I keep the check that the second train's label reads "2", because it shows that passengers really reached the second carriage.

The awkward case is the first carriage, which is already the target when play starts. The setup comment says a tap on a carriage can also let its last passenger off. The helper therefore has to tap each carriage in turn where it is drawn without undoing earlier boarding, and it probably needs care here. Passengers should count as boarded only when their colliders actually overlap the carriage's own, so the fixed 1.5-second wait is replaced by waiting on the readiness condition.

Real input takes more simulated time than direct calls, so the time bonus runs down further. The expected result page moves from "19508" to "18992". The "80%" figure, the final score of "4000", and the posted "correct":"0" stay the same. The test should still assert the correct card and a score of 1000 after the first submit, and the wrong card after round 1.